In the town color setup, the code that re-shades ship, field and sky renderers picks its tint from the `colors` array by bare numbers (1, 2 and 3). A reader cannot tell which entry is which without looking elsewhere, and if the array layout changes these lookups can quietly tint the wrong scene part. Each lookup should state by name which color it means: ship, field or sky. Every group of renderers must still get exactly the same color it gets today, so the town looks unchanged.

Right now there are three renderer groups in `TownManager`. The first gets `colors[2]`, the second `colors[3]` and the third `colors[1]`, set through `SetColor("_Color", ...)` after the shader is swapped to its `Custom/Town/...` counterpart. The shader checks decide which materials are touched: `Mobile/Unlit (Supports Lightmap)`, `Unlit/Transparent`, `Custom/Stage/Object/Cut`, and `Mobile/Particles/Alpha Blended` for the last group. The bare indices are the only sign of what each group is. I read them as 2 for the ship, 3 for the field and 1 for the sky.

I want to index through named members of a `ColorIndex` enumeration, cast to `int`: `Ship`, `Field` and `Sky`. That keeps the existing array and every caller that fills it, and only makes the intent readable. Named fields or a dictionary would be clearer still, but they would change how `colors` is built and stored, which is more than this cleanup needs. Before I rely on the enum, I need to confirm that it exists where `TownManager` can see it and that its members really have the values 2, 3 and 1. If any member has a different value, this rename turns into a visible color change. I also need to check that the enum's order matches however `colors` is filled, for example from a serialized inspector array or from data.

The shader swaps and the material loops stay exactly as they are. The only thing that changes is the expression that picks the color. There may be other bare-index uses of `colors` in this class, for example index 0, and those should probably get the same treatment, but that still needs a look. A test, or at least a check in the editor, should show that after the town colors are applied, the ship, field and sky materials each carry the same `_Color` they had before.